The method that fetches a résumé's highest job-experience ID stores the `exp_ID` it reads in a local named `edu_ID`. That name suggests education records, so anyone reading it is misled. The local should be named for what it holds, and the method's behaviour should stay exactly the same.

The method runs "select top 1 exp_ID from zp_ResumeJobExperience where res_ID=@res_ID order by exp_ID desc". If a row comes back, it reads `dr["exp_ID"]` into a string local, then closes and disposes the reader and returns that string. The string is "" when the résumé has no entries. The local is called `edu_ID`, but it never holds an education ID. The name was probably carried over from the education counterpart, and it makes the code look as though it mixes up the two tables. I'll rename it `exp_ID` to match the column and the SQL. That fits what I'm doing across the DAO files, such as `bexist` to `ja_ID`, `b` to `result` and `ss` to `userIDs`.

Only the name changes. The query, the parameter, the "" default and the reader cleanup all stay as they are. The local is used only inside the method, so no caller needs to change. I still need to check that no other member named `exp_ID` is shadowed here. No new test is needed. The existing checks should still pass: an empty string when there are no entries, and the largest ID when there are several.